The ToXml serialization methods repeat the same steps in many classes, but each copy names its locals differently: the memory stream, the XML writer and the namespace map go by ms, memoryStream, oMemoryStream and so on. This makes the copies hard to compare and review side by side. I want the stream, writer and namespace locals named the same way everywhere, with the serialized output unchanged.

This ToXml builds an XmlSerializer with sNameSpace as the default namespace. It writes into a MemoryStream through an XmlWriter that omits the declaration unless includeHeader is set. It maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader and closes the stream. The locals here are ms, xmlWriter and xmlnsEmpty. Other classes do the same thing with memoryStream, xmlWriter, xmlSerializerNamespaces, oMemoryStream, oNamespaces and similar. I'm settling on stream, writer and ns, because those are short and don't clash with the serializer or reader locals, which I leave as they are.

This is a rename only. Every call, argument and setting stays the same, so the returned string should not change. Whether the writer gets flushed before the stream is read is a separate question that still needs a look, and I'm not mixing it into this work. The same renaming has to go into every ToXml copy that follows this pattern. A test should check that ToXml gives identical output with includeHeader true and false, both with and without a non-empty namespace.